When a host process exits very early, before EndStart is called after BeginStart, the exit goes unreported. The exit-event thread overwrites the start state without any coordination. EndStart should instead throw the process's crash message as a startup failure, so that callers learn the host died during startup.

In SimulatorProcess, OnProcessExited runs on the exit-event thread and sets state to Stopped with no synchronization. If the process crashes between BeginStart and EndStart, StartRequested is already gone by the time EndStart runs. EndStart then cannot tell that this was an exit during startup, so the crash is probably not surfaced as a startup error. There is also a race: RequestStart plus the assignment to StartRequested in the NotStarted branch can interleave with the exit handler. I'll add a stateLock object and hold it both around RequestStart/state assignment and in OnProcessExited. The exit handler will leave StartRequested untouched and only set Stopped otherwise, so EndStart owns the reporting. Letting EndStart inspect some separate flag would duplicate state. I still need to confirm that EndStart's existing path reports the exit from StartRequested.

The test should start the "crash" service with CrashBehavior.ShowSupportMessage. It waits on the Exited event so the exit is certain to happen before EndStart. Then it asserts that EndStart throws VeosCoreException with the expected message, "message 6".